The PopupTests test methods use underscore-separated names, such as Footer_buttons_follow_the_popup_type. The project's naming conventions expect PascalCase method names. These names stand out, may trip analyzer or style warnings, and make the test suite read inconsistently. The tests should be renamed to PascalCase with no change in behaviour.

The test class PopupTests in the UIControls.Tests.Part3 namespace has xUnit [Fact] methods named with underscores, such as Popup_shows_with_ControlIsVisible_and_its_buttons_run_the_command and Background_tap_closes_only_when_ControlCloseWhenBackgroundClicked. That style clashes with the PascalCase method naming used elsewhere, probably across the wider suite. I am only renaming methods. I join the words and capitalise each one, keeping embedded identifiers like ControlIsVisible and ControlCloseWhenBackgroundClicked readable inside the new names. The bodies stay the same, so what each test asserts about PeldavikPopup does not change.

xUnit finds facts by attribute, not by name, so discovery is unaffected. I still need to check whether any CI filters, test playlists or docs refer to the old names. Other test classes probably share the underscore style and need the same treatment for consistency. No new test is needed. The existing ones should pass unchanged under their new names.